The VCT import code has accumulated small pieces of noise that the compiler and code analysis flag: casts that convert a value to the type it already has, an `as` conversion that cannot change anything, and a stray doubled semicolon. They clutter the import routines and bury real warnings among the ones that matter. I want these spots cleaned up so the code reads plainly and builds without those warnings. Import behaviour must stay exactly the same: the same features imported, and the same log messages and timing figures written.

Several import routines end by measuring elapsed time as `(TimeSpan)(DateTime.Now - pStart)`. Subtracting one `DateTime` from another already yields a `TimeSpan`, so the cast does nothing. The same pattern appears in the overall import summary and in the per-table messages for points, lines and polygons, and each should lose the cast. The hours, minutes and seconds written to the log come from the same value either way, so the messages are unchanged.

The other spots follow the same idea. While reading the header, `strList` is initialised with a doubled semicolon, which is just an empty statement. In the polygon builder, after the optional `SimplifyEx(ref pPoly)`, the method returns `pPoly as IPolygon`. `pPoly` is passed by ref to `SimplifyEx`, so it is probably already declared as `IPolygon`. In that case `as` can never turn a non-null value into null, and a plain `return pPoly` is identical, including when `pPoly` is null. In the number-splitting helper, each element of `SubStrArry` is cast to `string` before `ToDouble`. The array is probably a `string[]`, which makes that cast redundant too. NaN still comes from `ToDouble` for parts it cannot parse.

I am dropping these redundancies rather than replacing them with something like `TimeSpan.Subtract` or an explicit type check. The language already gives the exact types here, and any extra construct would be as noisy as the casts. If either of my "probably" assumptions about declared types is wrong, the code will not compile once the conversion is gone, so the compiler settles it. I will not touch anything else, such as the `Hours`/`Minutes`/`Seconds` formatting or the log wording, because this is meant to be a change with no effect on behaviour.

No other file needs to change. The check is that the project builds cleanly and the redundant-cast and empty-statement warnings for these lines are gone. If there is a test harness for imports, a run over a sample VCT should produce the same feature counts and the same log lines as before, apart from the actual elapsed times. Line parsing in the helper should still fill the list with the same doubles, with NaN for unparsable parts.